The graphics library has leftover clutter that makes the drawing code harder to read. A file carries using aliases for Functions and FilePaths that are never referenced, and a local indicator-manager instance that nothing uses. The cursor/axis path should be free of dead code, so readers aren't misled into thinking it depends on those pieces.

In this file, the using aliases F and FP for PublicLibrary.Functions and PublicLibrary.FilePaths are probably unused. Before dropping them I still need to search the file for any "F." or "FP." qualifier. In the method that hides the cursor through g_regionController.ShowCursor(false) and then chooses a minute axis or a date axis by comparing cycle against CycleType.cycle_day, there is a local _Ind taken from iManager.indicatorManager.getInstance() that is never read. Removing these is the whole change here. The comparison, the comment about enum order and the rest of the method stay as they are.

One caveat is getInstance. If it lazily creates the singleton, that call has a side effect, so I need to check that nothing depends on it running at this point. This cleanup goes with the wider tidy-up: LineHelper.v becomes RayExitPoint, with its call sites and tests updated, and the Fibonacci locals get clearer names. For this file, a clean build and the existing tests are enough, since behaviour should not change.